The string-to-number parsing in the historical trend viewer compares the special tokens "NaN", "Inf" and "-Inf" against the literal cast `(int)0`. The cast is redundant noise that makes these checks harder to read. Behavior must stay exactly the same for both the float and the double paths.

In both the float and the double branches, the code maps "NaN", "Inf" and "-Inf" to the matching special values by checking whether strValue.CompareTo(...) returns zero. Each comparison casts the literal zero to int. That cast does nothing, because an integer literal 0 is already an int and CompareTo returns int. So this is purely a readability cleanup: I drop the cast in all six comparisons and keep the same if/else-if order and the same assigned values. I am deliberately not switching to string.Equals or an ordinal comparison, even though that would be more idiomatic. CompareTo is culture-sensitive, and changing the comparison kind could alter which inputs count as matches. That goes beyond a no-op tidy.

Nothing else needs to change. A test should confirm that "NaN", "Inf" and "-Inf" still produce NaN, positive infinity and negative infinity for both float and double. It should also confirm that ordinary numeric strings still fall through to the later branches unchanged.